Tab headers highlight their text when a tab carries a problem flag, but that flag is still read as a generic error state. What a tab's status should actually say is that its file was not updated because of its path name. The tab strip should show the highlighted text exactly when that warning is set, and plain text otherwise, so users can tell which tabs were skipped.

Right now the painting loop passes PaintText a boolean built by comparing the tab's NGNEHIAPGGBIGEGHMAHPPHCDGOFFCNIGNJFL field with ErrorType.none. Any non-none value turns on the highlighted style. That field is being changed to hold the path-name warning, WarningNoUpdateBecauseOfPathNameEnum, instead of ErrorType. The comparison has to follow, or it either stops compiling or quietly tests the wrong meaning. I could keep ErrorType and map the warning onto it somewhere, but that keeps two representations of one state alive. Comparing directly against WarningNoUpdateBecauseOfPathNameEnum.None keeps the rule simple: anything other than None is highlighted. The other PaintText arguments stay as they are: the position offset, the text, the selected and hovered checks, and the last flag.

The PaintErrorCircle call just above runs under its own condition, and I'm not changing it here. I should still check whether that condition reads the same field. Every other place that sets or reads this field also needs to move to the new enum, and those are in other files. A test should cover three cases. A tab whose warning is None paints its text normally. A tab with any non-None warning paints it highlighted. Selection and hover styling keep working in both cases.